The different result timeout option for BCL95 devices does not appear on firmware or selected versions newer than 1.x, such as 2.0. It only appears when both the major and minor numbers are at least 1 and 3. Also, when the timeout already holds a non-zero value, such as one read from the device, the checkbox resets it to 3000 ms. The option should appear for every version from 1.3 upward, and existing timeout values should be kept.

The visibility check for the timeout control tests `_versionInfo.major >= 1 && _versionInfo.minor >= 3`, and does the same for `seletedVersion`. That compares the parts separately, so 2.0 or 2.1 fails and the control is never bound. I want a real "at least 1.3" comparison: major greater than 1, or major equal to 1 with minor at least 3. I apply it to both the device version and the selected version, keeping the null check on the selected version and the BCL92 branch as they are. A helper could hold the comparison, but the two version objects have different member names, so writing the expression inline is the smaller step. Tests should check that 1.2 is hidden, and that 1.3, 1.10 and 2.0 are visible.

The second problem is in `OnDiffResultTimoutCheckCheckedChanged`. It always writes 3000 or 0 to `EditCtrl.Value`. The comment says ValueChanged sets the check state from the value. So when a value like 5000 arrives, the box gets ticked, and the handler then overwrites that value with 3000. I only want to write to the value when the check state and `Value > 0` disagree. Ticking while the value is 0 still gives 3000, unticking still gives 0, and a value that already agrees is kept. This also stops the two handlers from feeding each other. A test should load a non-zero timeout other than 3000 and confirm it survives.